The compatibility stream-build path has no test showing how it reports whether the output video file exists. Its progress and completion events should tell callers reliably whether the file is there. That matters because callers decide what to do next from those events.

Callers start this path with CompatibilityBeginBuildForStreamBuild, which returns true and hands back an id. It then signals its outcome through the BuildProgress and BuildComplete events, working in the background. As I read it, it probably does not build anything and only checks whether VideoOutputFile is already there. The existing tests check that a real build writes the file. None of them fixes the event sequence for this check, so a later refactor could quietly change what a caller sees. I want a theory that runs with the output present and with it missing. I use a fresh folder for each case, and I write a single frame from _Frame(1) when I need a file to exist.

The test records e.Success && PercentDone == 100 for every progress event, and Success for every complete event. It waits on a ManualResetEvent that is set when a complete event carries PercentDone 100. The wait has a timeout so a hang fails the test. When the file exists, I expect exactly one progress event that succeeded at 100 and one successful complete event. When it is missing, I expect one progress event that is not a success at 100, followed by two failed complete events. Pinning the exact counts, not just the final flag, catches both duplicate and missing events. Nothing outside the test file needs to change.